Several local variable names in the level-select screen's code are misleading. The value read from "LevelsPack" is called `page` though it identifies a pack. The button array is named `buttonss`. These should be renamed to say what they hold, so the logic reads correctly, with no change in behavior.

In LevelsController, the start of the method reads PreviewLabs.PlayerPrefs "LevelsPack" with a default of 1 into a variable named `page`. Only when it equals 1 does it read "LevelsPack1" into `n`. The nearby comment already speaks of the pack being selected and of n staying 0, which shows the first page. So calling the selector `page` mixes up two ideas: which pack is chosen, and which page is shown. I'll rename it `pack`. Later, a loop gathers objects tagged "Button" into `buttonss` and calls ButtonState.TouchUp on each. The doubled s is just a typo, so that becomes `buttons`.

These are pure renames. The keys, the default, the `== 1` check and the loop bounds all stay the same. I need to check that neither new name clashes with another local or field in the same scope. The other controllers already use `buttons`, and they get matching `buttonState` renames for consistency. No new test is needed. It's enough that the project still compiles and the level screen behaves as before.